The folder tree misbehaves when folders or drives change at runtime. With hidden folders shown, a changed folder is handled as whatever the previous folder event was, so it can be deleted or re-added by mistake. When a drive is inserted, the check for whether the selected node is Desktop or My Documents fails on an out-of-range substring. The drive name, node and type lists are also updated at the wrong index unless both Desktop and My Documents are shown. All three should behave correctly.

In the folder-changed handler, _FolderChangeType is only set inside the _bHideHiddenFolder branch, which picks deleted for a folder that became hidden and created for one that became visible. When hidden folders are shown, nothing sets it, so the handler acts on whatever the previous event left behind. A stale "deleted" would remove a folder that merely changed. I want to reset it to FOLDER_CREATED before the branch. Created adds a node only if it is missing, so for a plain change it does nothing harmful, and the hidden branch can still override it.

In the drive-inserted path, strTmp.Substring(1, strTmp.Length) asks for Length characters starting at index 1. That is always one past the end, so it throws instead of comparing against ":". The intent is to tell a drive root apart from Desktop or My Documents. Comparing strTmp with Path.GetPathRoot(strTmp) says that directly and does not depend on the string's length. One thing I still need to check is whether strTmp carries a trailing backslash, such as "C:\" or "C:". GetPathRoot keeps that form, so both should compare equal for a real root.

The three parallel lists hold drives only. Using j-2 assumes that exactly two special roots sit above the drives in the tree, which is wrong when either is hidden. The index i already counts position in the drive list, so inserting at i keeps names, nodes and types aligned with each other. I should confirm that i stays valid here after the loop.

Tests should cover three cases. A folder change with hidden folders shown, right after a delete event, must not remove the node. Inserting a drive while Desktop or My Documents is selected must not throw. Inserting a drive with one special root hidden must leave the lists matching the tree order.